Across the test suite, many tests pin the in-game time of day by reaching into EnvMan directly: they turn on debug time, set the hour, and later turn debug time off. Several tests also repeat the same loop that waits for ravens to stop speaking and for nothing to be holding words back. These copies drift apart. One copy of the wait loop, for example, leaves out the fight check. A single shared way to hold the clock at a given hour, let it run again, and wait for quiet would keep the tests consistent and easier to read.

In this file, the emote test that retries "wave" runs an inline loop of up to 30 one-second waits. The loop continues while RavenSpeech.Has holds a word on the player, Cozy.Quieted is set, or Senses.Fight is on. The sign test and the fishing test set EnvMan.instance.m_debugTimeOfDay and m_debugTime to 0.5 for daytime, and set m_debugTimeOfDay back to false afterwards. Other test files copy the same pattern with hours of 0, 0.5 and 0.9. One of them waits on only RavenSpeech and Cozy.Quieted, not the fight, so the copies have already drifted apart.

I plan to put two helpers next to Game.Run. The first is a static Clock(float?): a value holds the clock at that point of the day, and null lets it run again. The second is an instance Quiet() on the driver that runs the 30-tries wait with all three conditions. I want a nullable float rather than separate Hold/Release methods so that setup and teardown read alike. Clock sets m_debugTimeOfDay to at != null and writes m_debugTime only when a value is given, so releasing the clock leaves the last debug hour alone, which the old teardowns also did. Quiet uses Player.m_localPlayer because the helper has no test's P.

In this file, the sign test's finally block and the fishing test's reset both become Clock(null), and the wave retry calls _g.Quiet(). Where a teardown did the time reset and other work in one Run lambda, as with stopping the emote or destroying fireplaces, I split it into Clock(null) followed by a separate Run for the rest. The test that waited only on speech and quieting will now also wait out a fight. That is a slight tightening, and it should be harmless. The remaining files that use the old inline form still need a check.

This is a refactor of test code, so the existing tests are the check. The daytime-dependent raven behaviour and the night-fire rest step should pass exactly as before, and every test that holds the clock should release it in its finally block or afterwards, so that later tests do not inherit a fixed hour.